A static construction made through the wizard from the main window does not survive being left. If I create a one-pane roof, type its sizes, configure its wind load, then switch the ribbon to another kind of permanent data (say Glass) and open the construction again from the list, the geometry step and the wind value do not show what I entered. A construction that was left should reopen with the same sizes and the same wind load. Otherwise users lose their work just by looking at other data. I also want a UI-level test that pins this down.

The model wrapper around the native static construction keeps most of its state, such as ShapeModel, MaxStep and the wind safety factors, in managed auto-properties. It keeps the geometry in a private hGeometry pointer, and qva clears that pointer through SetGeometry(null). When the user leaves the construction and opens it again, a new wrapper is built over the native object. Nothing of what was entered lives in that native object, so the sizes and the wind load are gone. The model side will keep these values in the native construction through a getter and setter keyed by property name, and will skip the defaults when the geometry is already loaded. The 3D view also has to hand its camera to a scene that is replaced with the shape. The test description says that this camera is what the model needs when it is saved.

In this test file my job is to reproduce the user's path end to end through the main window. Driving the model directly would skip the save-on-switch and the reopen-from-list, and that path is exactly where the data is lost. The existing tests already carry the pieces I need, but they are inlined. One test opens the wind module from the parameters step: it clicks save when the form is shown, and a timer answers the message box about the site altitude (0) lying below the default canton's lowest point (184 m). Another test creates a new construction by clicking the static construction ribbon button and MI_NewPermanentData, then reaches the controller through m_pManager and _interfaceFactory and waits for it.

I'll pull these into small helpers. ConfigureWind takes the parameters form and returns the wind form. New shows the window and starts a new construction. Edited gets the controller of whatever the manager currently edits and waits on it, so a construction that is opened again can reuse it. Edited only needs HN_EditedObject, so the cast to HN_StaticConstruction goes away. I'll put the timer in a using block, so it is disposed even if the click throws, rather than calling Dispose by hand afterwards.

The new test chooses the one-pane shape, with Tests.Ccs.Answers answering any prompt. It sets length 6000, height 3000 and alpha 45, configures the wind, and records the tbWind text. It then clicks the Glass ribbon button and comes back to static construction. It finds the tree node whose item code matches the construction's code, calls Edit_Click_DoClick, and gets the controller again through Edited.

The assertions come next. The geometry form must be a GeometrySlopedPaneFacadeForm, which shows the shape survived. tbLength, tbHeight, tbB and tbAlpha must read 6000, 3000, 3000 and 45. tbB is never typed; I expect it to be derived from the height and the 45 degree slope. Checking it makes sure the derived geometry came back too, and not just the text fields. After one more step, tbWind must equal the recorded value.

Comparing the wind to the recorded text, and not to a fixed number, keeps the test independent of the roof's own load computation. The existing parameters test keeps its fixed expectation of 1989.64 * 0.1 in N3 format. One edge I need to watch is that the reopened wrapper must not overwrite the kept values with defaults. The GeometryLoaded early return in the constructor is what prevents that, and this test would catch a regression there.